Enum-like built-in types such as TaskStatus, the serial port enums, PDFZoomMode and PDFViewerError each have their values registered by hand in separate places, with slightly different flags and parameter names. Their values should come from one consistent registration path, so they stop drifting apart.

Right now RegisterTaskStatusMembers calls RegisterProperty four times, for Running, Completed, Faulted and Cancelled. Each value is static, typed as TaskStatus, and given a description. Unlike the serial and PDF enum registrations, it does not pass isReadOnly: true. The serial registrations also use a documentation argument where the others use description. These small differences are what hand-written copies end up with. I want this per-type method gone from this file, and the same goes for the matching methods in the serial and PDF files, so that these values come from whatever shared path now registers enum members.

Removing the method means its call site has to go as well. I still need to check where it is invoked in the registry setup. A test should confirm that TaskStatus.Running, Completed, Faulted and Cancelled still resolve as static members of type TaskStatus, which is also the type Task.Status returns. It should also confirm that read-only handling is now the same across all enum types, including TaskStatus, which was probably writable by accident before.